Targeting calls in the skill and shot code pass the detector's layer mask as the bare number 2048. That is hard to read and easy to get wrong. The mask should be written under a readable name that says it means creature-only targeting, so the intent is clear. The same mask value should stay in use everywhere.

In SkillRange, the RandomTarget case calls Detector.GetRandomActor with a 30f radius, and when that finds nothing it falls back to Detector.GetClosestActor. Both calls pass the literal 2048 as the layer mask. The same literal shows up in SkillDashPrompt and in three Detector calls in ShotElectric. 2048 is 1 << 11, so it probably picks a single layer, presumably the creature layer. Nothing at the call site says so, and if that layer index ever moves, each copy has to be found by hand.

I'll use a named mask on the Layer class, Layer.CreatureOnly, at every one of these call sites. I won't rebuild it inline from a layer-name lookup at each call. CreatureOnly has to hold exactly 2048 so targeting doesn't change; I still need to check how it is defined. A test should confirm that random and closest targeting still return the same actors as before.